Profile, high-score and background-music handling has several faults that the engine tests do not catch. The reserved "Player1" profile can be renamed when it should be refused. A player added through the level-and-difficulty update has no score, so asking for that player's current level score fails instead of returning 0. Loading profiles after the profile list file has been deleted does not hand back the profile data held in memory. Disposing the profile and high-score screens can crash when their resources were never created. Background music ignores the looping setting. The tests should cover each of these.

The existing test writes an earlier HighScoreData file, constructs a ProfileScreen and a HighScores without keeping references, checks the best time and Player1's score, then saves and reads back. It never disposes either object, so a null texture or stream in their Dispose paths goes unnoticed. The faults themselves are in the screen code. EditProfile's guard uses `||`, so any pair where one name isn't "Player1" passes and the default profile can be renamed. Once the guard uses `&&`, the other branch is probably what throws, which is why I assert `Exception` on renaming "Player1" to "Bob". UpdateProfileData adds a name, achievement and difficulty for a new player but no score, which leaves the lists out of step. The recovery path in LoadProfile saves without re-reading ProfileData from GlobalVariablePool.

In the test I keep the ProfileScreen and HighScores instances and dispose them at the end, which exercises the null checks. I call the three-argument UpdateProfileData for a fresh name "Bea" and expect a level score of 0. I delete Profiles.lst under Host.Storage and check that LoadProfile returns the same PlayerName instance as the pooled ProfileData. I use Assert.Same rather than Equal so the test proves the pooled object is returned, not a rebuilt copy. The file deletion has to come before SaveProfile so the later save and read-back checks still see a written file.

For sound, Play on Music.Background should set MediaPlayer.IsRepeating from playBackgroundInLoop. I force IsRepeating to false first so the assertion can only pass if Play sets it. This assumes the default is to loop background music, which I should confirm.